Converting a native ColorKeyFrameCollection to the markup wrapper hands back one shared wrapper for the whole type. Each later conversion retargets that wrapper, so a wrapper kept from an earlier conversion silently starts pointing at a different collection. Fluent calls on a held wrapper can then change the wrong object. Each conversion should give back a wrapper that stays bound to its own collection.

Right now ColorKeyFrameCollection keeps a private static instance. StartChain creates it on the first call and after that only sets instance.UI = ui. The implicit conversion from the native Microsoft.UI.Xaml.Media.Animation.ColorKeyFrameCollection goes through StartChain, so two conversions return the same object, and the first reference ends up aimed at the second collection. I'll drop the static field and have StartChain create a new wrapper on every call. Keeping the singleton and just warning callers would leave the trap in place. The extra allocation per conversion is small. The conversion back to native is view?.UI and stays as it is, so a null wrapper still gives null. Both doc comments need rewording so they describe a fresh wrapper.

WrapPanel, WebView and DependencyObjectCollectionBase have the same pattern and get the same fix, and probably the other generated wrappers do too. Those still need a look. The tests should check that two conversions give NotSame wrappers, that a wrapper held earlier still converts back to its own native object after later conversions, and that a fluent call on one wrapper leaves the other object untouched.